The wrapper layer reaches the AVM native entry points through a holder class called Module1. That name says nothing about what it holds, and it makes the interop surface hard to find and review. The native declarations should sit under a name that plainly marks them as P/Invoke methods. Callers such as device enumeration and the encoding, decoding and stream sessions should keep working unchanged.

Right now GetVideoDeviceInfo calls CALTETIX.AVM.Module1.CaptureDeviceSelector_GetCount and CaptureDeviceSelector_GetDevice. The count is clamped with Math.Min against _maxSize, and a pinned 16-byte guid buffer is passed to the native side. The encoding session, decoding session and stream sender/receiver wrappers route through the same Module1 class. The name is unclear and hides the fact that these are native imports. I'm renaming the holder to the conventional NativeMethods rather than adding a forwarding alias. An alias would leave two names for the same declarations, and I want every call site pointing at one class.

This is a rename only. Arguments, the clamp, the fixed buffer and marshalling attributes such as the U1 bool all stay as they are. Every Module1 reference across the project has to change together, or the build breaks. Any remaining references, including in files I haven't gone through yet, still need a search. There is no behaviour to test beyond a clean build. A quick smoke check that device enumeration still returns names would confirm the entry points still bind.